Choosing "Rate JalteNor" from the home screen menu should open a rating dialog with readable choices. Its three options ("Not now", "I am not happy with the app" and "I love the app") must show their words. Nothing checks this today, so a dialog whose choices are blank or missing could ship unnoticed.

The existing menu tests in this class already drive the app through TestShop.StartAppToHome and Phone.Menu("home"), then read the dump from Phone.Screen(). One of them confirms "Phones & Tablets" appears and "Phones (kept)" does not. None of them follow a menu entry into what it opens. The rate entry brings up a dialog whose options are TextViews, and the risk is that those views show up with ids but no text. I'll add a fact that taps "\"Rate JalteNor\"", then checks the screen dump for each choice.

I check id and quoted text together, for example "link_not_rate TextView \"Not now\"". A bare text check could be satisfied by some other view, and a bare id check would miss empty labels. The ids link_happy_about_app and link_be_rated are part of the expected output. If they change in the layout, this test probably needs updating too. No app code changes here; if the test fails, the dialog's text binding needs a look.